When a finished download's address contains the plugin update path, the browser opens it as an installer, whatever site it came from. Only update files served by the ValdeFen server should open automatically. Files from any other host should not.

Today `OnDownloadUpdated` checks only two things before calling `Process.Start` on `downloadItem.FullPath`: that the item is complete and that `OriginalUrl` contains "plugin/update/plugin". Any host that serves a file under that path passes the check, so the substring is not enough. I'll parse `OriginalUrl` with `Uri.TryCreate` as an absolute URI. I'll then compare its scheme and server with the configured ValdeFen base address using `Uri.Compare` over `UriComponents.SchemeAndServer`, ignoring case. A plain `StartsWith` on the string would be fragile. It would accept a host that merely begins with the right name, and it would be fussy about letter case. An address that fails to parse means the file is not opened.

The test uses a completed item from a different host with the update path and no `FullPath`. If the handler did try to start it, starting a null path would probably throw. So the test pins down that nothing is launched. The comment on that branch should say the file has to come from the ValdeFen server.